Navigation is being changed so that pages reached through the general NavigateToAsync get their query applied after OnNavigating and no longer before their view model initialises. The invest screens, reached through GoTo, load their data from those query values during initialisation. They must keep receiving the values first, or they open empty.

Today GoTo hands Remember(parameters) to NavigateToAsync. That method currently turns a dictionary parameter into the query (strings as they are, other values as JSON) and passes it through CreatePage into BindViewModel, so the view model has it before it initialises. NavigateToAsync is about to change. CreatePage will lose its query argument, and the query will be applied through IQueryAttributable only after the page is built and OnNavigating has run. If GoTo keeps delegating to it, the invest view models will initialise with nothing to load from.

I could add a flag to NavigateToAsync or keep an optional query on CreatePage. Instead I will let GoTo build its own page. It looks up the mapping, throws KeyNotFoundException for an unmapped view model, creates the page, calls BindViewModel with the converted query, and pushes it. This keeps the early-query behaviour limited to the invest screens. Remember may return null, so the conversion is null-conditional, and BindViewModel presumably treats a null query as no query. GoTo will no longer call OnNavigating; the invest view models probably do not rely on it, but that needs a check. A test should confirm that an invest view model sees its values, with strings unchanged and other values as JSON, before it initialises.